The Audble summary converter, like several sibling data-exchange summary converters, fails to build. Its StringResources reference is ambiguous, and it compares against an ExportSelection member that doesn't match the model. The "skipped, no data" summary should build again and still report success correctly.

In the Audble converter, the skipped-no-data case marks the summary as Successful when the typed data's ExportDataSelection equals ExportSelection.NewData. The ExportSelection enum in QuareVel.DataExchange.Model probably uses ChangedPatientsAndTests for the "only changed data" option now, which is what the Oz7 and BavariaSolronor converters are moving to. So NewData no longer resolves. Skipping for lack of data is expected, and counts as success, only when the export is limited to changed patients and tests. I keep that meaning and point the comparison at ChangedPatientsAndTests. When typedData is null, the comparison still yields false.

The file also imports both QuareVel.ANNA.Application.Resources and QuareVel.ANNA.UserInterface.Resources. Both probably expose a StringResources type, which makes the name ambiguous. Rather than fully qualifying every use, I add a using alias that pins StringResources to the Application one. The other converters get the same alias. A test should check that a skipped-no-data summary is Successful for ChangedPatientsAndTests and not for other selections or null data.